The network client's framing breaks in three ways. A 4-byte length header that arrives split across two reads is misread. When the peer closes the connection or resets it, the client is never reported as closed. A frame cut off by a dropped connection carries over into the next connection after the client reconnects. The client should handle all three correctly, and each case needs a test so it stays fixed.

The existing split-packet test cuts the frame after 6 bytes, so the length header always arrives whole. That is why it never caught ProcessRecv reading the header with BitConverter.ToInt32 on whatever it was given. I'll buffer any header shorter than 4 bytes in a _partialHeader and join it with the next read. To test it, I'm changing the split to 2 bytes first, then 7, then the rest, so the header itself straddles two reads. The receive callback has a similar problem. When EndReceive returns zero or throws, it just returns. The callback should call Close on a zero-byte read and treat a connection reset the same way. It should still return quietly on ObjectDisposedException or OperationAborted, because in that case our own Close already reported the shutdown. The test is a theory over a graceful close and a reset, where the reset uses a LingerOption of true with 0, and both must end with closed set.

For reconnecting, Connect has to clear _currentPacketLength, _currentWriteIdx, _currentBuffer and _partialHeader. Otherwise a half-received frame would swallow bytes from the new connection. The test sends 6 bytes of a 4-byte-payload frame, closes the peer, and waits for closed. It then reconnects to the listener's port, accepts a new peer, sends a fresh frame, and checks that exactly [9, 8] arrives.